The archive incoming-document test only checks that the web service call returns a positive id and that a second identical call returns -4. It never checks that the saved document actually shows up for users. The test should confirm that the record appears in the site's incoming archive list, its detail page opens, and its preview shows the sender "Eski Firma".

Right now the test calls arsivGelenEvrakKayit, asserts that Code(r) is positive, and then calls it again with the same values expecting -4. A positive id only shows the service accepted the row. It says nothing about whether the record is written in a form the menu pages can read. I want to follow the path a user takes: log in as Admin, open gelenevrak.aspx?@=2, find the link to gelenevrak_detay_a.aspx for this id, and open it.

The link carries more query parameters after the id, so I match the id followed by '&' and the rest of the URL up to the quote. Anchoring on '&' also stops id 1 from matching id 12. Then I assert the path, read the src of the frmonizle frame, load it, and assert that the path is gelenevrak_onizle.aspx and the text contains "Eski Firma". This check sits before the duplicate call, which stays the same.